Every learned skill goes onto the player's skill bar as a regular slotted skill, including the one meant to be the normal attack. The normal attack should go to the attack button (button 0) at its learned level, and only the other skills should fill the bar.

Right now ToSkillBar bails out when PlayController or PlayerSkillUseController is missing. Otherwise it walks the learned skills list and hands every skid to PlayerSkillUseController.Instance.AddSkill. Nothing separates the basic attack from the rest, so it gets queued like any other skill and the attack button is never set up from the saved data. The skill definition can already tell them apart. A skillPos of 0 means the skill has no slot on the bar, and that is the normal attack. So I look each skill up through SystemManager.database.GetSkill. If skillPos is 0, I route it to SetNormalSkil with its sklvl. Otherwise I keep calling AddSkill.

The lookup uses a null-conditional. A skid the database doesn't know compares null to 0, which is false, so it falls through to AddSkill as before rather than throwing. The check reads skillPos from the skill definition in the database, not from the bar buttons. MainGUIPanel.Awake separately assigns positions 1 to 5 to the slots. A test should check that a skillPos-0 skill reaches SetNormalSkil with the right level and never reaches AddSkill. It should also check that skills with other positions still go through AddSkill.